The tactical test fixture builds tiles too thin to take each mini-game from the order that starts it through to the result the controller acts on. The ambient tile prefab has no recon setup at all, so a recon order cannot be given. The building and equipment objective tiles lack the squad type and the child objects that the real tiles carry. I want the fixture's tiles to resemble real ones closely enough that tests can give identify, attack and recon orders. The tests can then check the outcome the controller reports and the state each tile is left in.

Right now the fixture registers the ambient tile prefab with no setup callback, so it has no recon logic and no gaze target. The two objective prefabs only get `CanAttack` set, plus identify and attack order objects. `Order` accepts only an `ObjectiveInfo` and hangs the order object off the tile. That stops me from putting a recon order under the recon component, where it belongs. So the gap is in the fixture, not in any one test.

I'll widen `Order` to take any `Component`. Existing callers pass an `ObjectiveInfo`, which is a component, so they keep working. On the ambient tile I'll create a "Recon" child while it is inactive and add a `MicroActionLogic` typed as Recon. Then I'll add a `TrueRecon` with one goal point at (60, 40) and a point offset of (10, 10), assign it to `ReConInfo`, and attach a Recon order to it. Only after that will I activate the child. Building it inactive is probably needed so the components' enable/awake logic sees the fields already set. The recon order's shown-in list is a throwaway, since nothing on that tile toggles it.

The objective tiles get `Type` set to "EnemySquad", an "Objects" child holding a "Marker", and an "Objectives" child. The code handling attack results probably looks these up by name or type, but that still needs checking. To nest children cleanly I'll add a `Child` overload that takes a `GameObject` and forwards to its transform. The tests built on this should cover several things: a completed gaze order opens the matching mini-game, and the controller reports its result. A win marks the tile completed, while a loss leaves it unidentified with its order target still on, so it can be ordered again.